Removing a factory by key misbehaves. Removing a key that isn't registered can throw instead of failing quietly, and the boolean overload always reports false, even when a factory really was removed. Callers need removal to tolerate unknown keys and to report accurately whether anything was removed.

The single-argument `Remove` indexes `factoryMap[i_factoryKey]` directly. If `factoryMap` is a dictionary, as it probably is, an unknown key throws there. `Remove(string, bool)` only checks that the map and the key are non-null. With `i_destroyFactory` set, it also indexes the map and can throw the same way. Its `result` is never assigned, so it returns false even after a successful removal.

I'll have the single-argument overload look the factory up through the existing `Get`. That probably returns null for a missing key, but I still need to confirm that. The boolean overload gets a `ContainsKey` guard before touching the entry, and `result` will take the return value of `factoryMap.Remove`. I prefer the guard to a try/catch because a missing key is an ordinary case, not an error. Callers that may have ignored or worked around the always-false result need a look. Tests should check that removing an unknown key with destroy on or off returns false without throwing. They should also check that removing a registered key returns true and the factory is gone.